The causali test is flaky. Right after LoadItemsCommand.Execute it asserts that IsBusy is true. The load can finish on another thread before Execute returns, so that assertion sometimes fails. The test should still show that the view model went busy during the load, and it should pass reliably.

The test starts a load with LoadItemsCommand.Execute(null) and then reads causali.IsBusy straight away, expecting it to be true. After that it awaits the ServerFixture.Fine task, then checks that IsBusy is false and that the item's Descrizione is "Quote". If the server answers quickly and the load completes on another thread before Execute returns, IsBusy is already back to false when the test reads it. The test then fails even though the view model behaved correctly. The cause is that a single sample of a short-lived state depends on timing.

Instead of sampling, I subscribe to PropertyChanged before calling Execute. I keep a flag and set it whenever the IsBusy property changes and its current value is true. After awaiting the load I assert the flag. This checks that the busy state was raised at some point, without caring when. The final checks stay as they are: IsBusy ends false and the item shows the updated Descrizione.